The scripted smoke run only checks that the "Achievements unavailable" popup appears somewhere, which in practice means the main menu. The pause menu has its own achievements button, and nothing confirms it shows the same sign-in popup during a battle. I want both entry points covered.

Right now the script asserts with Assert.Contains that the "[DefaultMenu] Achievements unavailable | Sign in to Google Play Games to see your achievements. | OK" line appears in the output. That passes as soon as a single popup is dumped, so if I only add a pause-menu step, the test still can't tell whether the pause menu actually produced the popup. I'll count occurrences instead, splitting the output on that exact line and subtracting one, and require exactly two: one from the main menu and one from the pause menu. A plain Contains, or a check for at least one, would not catch a regression in the pause path.

For the new step, I'll place it inside the AIBattle section after the taps and the wait. The sequence is: click PauseButton, click PauseAchievementsButton, show, dismiss with DefaultOkButton, then click PauseResumeButton. Resuming probably keeps the game unpaused before GA_Example loads, so the following axis input and wait behave as they did before. There is only one show per popup, so the count should not be inflated. The error check and the other assertions stay as they are.